The annual report prints the wrong columns once a grid spans more than two key groups. Only the last two groups' column counts are kept, so earlier groups vanish. Each group's start column is then worked out from its own count plus two instead of from where the previous group ended, so the third and later groups start in the wrong place. In the tax-detail count the extra challan column is added to every group instead of just the first. Every group should print its own columns in order, whatever the number of groups, because the printed figures are currently wrong.

Each of the six counting loops walks the grid columns from column 2. It compares a four-character key taken from the header cell with the previous column's key. When the key changes, it records the run length in nloop and writes it into a '^'-separated string (S1, S2 or S3). That string is split into an array such as str200809 or str200809T. The print section walks those arrays, passing a skip and take start plus each group's count to FillDataSales, FillDataPurchase and FillDataTaxDetail.

The first fault is that the string is assigned at every key change, not appended to. After the loop the array holds only the run closed at the last key change plus the final run, so any earlier groups are lost. The second fault is in the print loop. After each group it sets the next start to that group's count plus 2, which is right only for the group after the first. From the third group on, the start should be the sum of all earlier counts plus the 2 leading columns, and the current formula does not give that. With at most two groups both faults stay hidden, which is probably why this went unnoticed.

I'll make every loop append the count to the string and turn the start values into running totals: the current start plus this group's count. This keeps the existing string-and-split structure and fixes both faults with the smallest change. I considered keeping the "count + 2" rule and recomputing each start from the start of the array, but a running total says directly what the numbers mean. Since S1, S2 and S3 start as "^", appending means the split now gives an empty first element, as the updated comment example "^2^1" shows. Before, the assignment threw that away. I need to check that the print loop's mloopR range begins past that empty slot, or Convert.ToInt32 will fail on an empty string.

The tax-detail loop is different. Its challan columns begin at column 1, one before the compared range. The current code makes up for this by adding one to nloop inside the key-change branch and again on the final run. With appending, that would add a column to every group, but only the first run really includes column 1. So I'll start nloop at 1 for that loop and drop both additions. I still need to check how nloop is reset after a key change in that loop, to be sure later runs are counted from their own first column.

Edge cases: a grid with a single group never enters the key-change branch, so the array holds just the leading empty element and the final count. Two groups must give the same start columns as today, since the old formula was correct for the second group. The start variables SalSkip200809 and SalTake200809 are shared across the sales, purchase and tax sections, so I need to confirm they are reset to the starting column before each section. Otherwise the running totals would carry over from one section into the next.

A test should use grids with three or more key groups in each section and check that each group's counts appear in order. It should check that the starts passed to the fill methods are cumulative (for example, a start of 2 and a count of 3 give 5 for the next group). For the tax detail it should check that only the first group's count includes column 1. A single-group and a two-group case would confirm that output which was correct before stays the same.